When the operation window resets its display options, the second set of frame show/hide toggle graphics keeps whatever selection state it had before. Only the first frame toggle returns to "show". Both frame toggles should return to "show" selected and "hide" unselected, so the UI reflects the real state.

In this reset block of DeviceOperation, isDeviceTransparent is cleared and DisPlayObj flips the selected and unselected graphics for the frame, device and pipeline toggles. The frame toggle only covers _showFrameSelect, _hideFrameUnSelect, _hideFrameSelect and _showFrameUnSelect. There is a parallel set of fields with a 2 suffix, probably a second frame toggle elsewhere in the window, and nothing here touches it. After a reset it can still show "hide" as selected while the frame is shown.

I will add two DisPlayObj calls that mirror the existing frame pair: show _showFrameSelect2 and _hideFrameUnSelect2, and hide _hideFrameSelect2 and _showFrameUnSelect2. I am keeping the same pattern rather than folding both sets into one call, because that matches the neighbouring lines. I still need to check whether the second set might be unassigned in some prefabs, and whether the handler that toggles frames also updates the second set. A test should reset after choosing "hide" and check that both toggle sets show "show" as selected.